In the RFID hex text box, typing a non-hex character shows a warning and strips the bad characters. The cleaned text then stays uncommitted until the next edit or until the box loses focus, so the data and canvas can show stale content.

Separately, loading a barcode item should not be affected by whichever data source was selected before. The cleaned text should be checked and committed right away, like any other edit.

In the text-changed handler, when TryBuildRfidHexCompact reports invalid input, the code shows the warning and writes the compact text back with _suppressRfidPlainTextEvents set, so the handler does not re-enter. Then it returns early. Because of that return, the code below it never runs for the cleaned text. That code syncs memory as soon as the RFID minimum conditions are met. So the cleaned text sits uncommitted until another edit or Validating. I'll drop the return so the cleaned text falls through to the same check and commit path. I'll also update the comment. The compact value has already been written back into txtText.Text, so the code below should probably read that text and not the raw input; I still need to confirm this.

On load, I reset _lastDataSourceIndex to -1 before setting CmbDataSources.SelectedIndex. The selection-change logic then probably treats the load as a fresh selection and not as a switch from the previous item's source. A test should enter invalid hex and confirm the stored data updates at once. It should also load two items with different source types one after the other.